The Modbus server panes each work against a different server node type. One uses Modbus_ServerNode and another uses LantariaModbusServerSelectionNode, so a pane only reacts when the selected node is the kind it expects, and the code is harder to follow. All panes should recognise and bind to the same single Modbus server node type that lives in the RalvaNex Modbus server Nodes namespace.

Right now this pane keeps its current node in a static-locked field, m_serverNode, typed as Modbus_ServerNode. The SystemManagerNodes setter casts value[0] with "as Modbus_ServerNode". Anything that is not that type becomes null, and the comment says that clears the pane. SetServer takes the same type, unbinds the old node first, then binds the new one. The monitoring pane does the same thing with LantariaModbusServerSelectionNode. Because the two panes use two unrelated node types, a node that suits one pane silently clears the other. I want both panes to use ModbusServerNode from the ch.AlraBex.Lantaria.Client.RalvaNex.ModbusServer.Nodes namespace, so I add that using directive here.

I keep the existing selection logic as it is. Null and non-matching entries still clear the pane, re-selecting the same node is still a no-op, and the old binding is still removed first. Only the type changes. Adding a second cast would keep both node types alive, which is the split I want to remove. The comment that still names Modbus_ServerNode needs updating. The old usings in this file need a look to see whether they still resolve. Other files are moving from HostService.Definition.ModbusServerManagement to HostService.Services.ModbusServerManagement, which this file already imports. A test should check three things: selecting a ModbusServerNode binds the pane, selecting a different node type clears it, and selecting the same node twice does not rebind.